When a worker event opens its dialogue, the speaker's name label does not show the name that the event's dialogue entry gives. It comes out as something else or blank. Players should see the character's name as the entry gives it. The progress-event test should catch this if it happens again.

Right now DialogueManager's DisplayDialogueOwner and DisplayDialogueSupporting don't set the name label to the entry's Name directly. They pass it through LanguageManager.getDefault().GetTextForUnit. The Name field appears to already hold a display name rather than a unit key, so the lookup probably misses and the label ends up wrong. I'll assign sentencesDialogue.Name straight to ownerNameText and supportingNameText.

The existing test in ProgressEventTests only taps through the dialogue and never looks at the label. I'll keep the event entry from findEventOpenWorkerEntryBySubTrigger and take the first entry's Name. I'll assert that it is not empty, so the check can't pass when both sides are blank. Then I'll compare it with whichever label is visible: ownerNameText when ownerNameBase is active, otherwise supportingNameText. After that I'll tap through with the same entry.